Some exploration tests carry no-op offsets, such as adding a zero vector to a position, and redundant casts in their movement targets. This noise makes it harder to see where the character is being sent. The test suite as a whole is being tidied so tests read plainly, and these movement calls should state only the target that matters. Behaviour must not change.

Two `MoveTo` calls in `ExploreTests` carry leftovers. The first steps the character off the end tile toward the map centre. Its target is the character's position plus `new Vector3(0, 0, 0)` plus a `(Vector3)(Vector2)` double cast on the offset. That offset is the normalised direction from the character to half of `m_iMapWidthSellSzie`/`m_iMapHeightSellSize`, scaled by 2. The zero vector adds nothing, and the inner `(Vector2)` cast is probably a no-op on a value that is already a `Vector2`. The second call sends the character to `m_pStartTile.transform.position` plus a zero vector. I can drop the zero vectors and keep a single `(Vector3)` cast. That cast is needed to add the 2D offset to the 3D position, and it sets z to zero as before.

I'm keeping these as literal simplifications rather than adding a helper for "step toward centre", because the goal is readability with identical targets. There is no edge case beyond keeping the operator order right. The cast covers the normalised expression, and the scaling by 2 applies to the cast result as before, so the arithmetic stays the same. Other test files are getting similar tidying, such as named enum values and direct accessors instead of reflection. No new test is needed, and the existing exploration tests should pass unchanged.